The UI project no longer builds against the current device and connection model. The control panel view model refers to enum members and named arguments that do not match what the core types and its own helper methods now define. Examples are a legacy protocol member, a plain serial connection kind, a "showDialog" argument and a "refreshAvailablePorts" argument. Sibling view models, such as the add-device dialog and the main window, have the same mismatches. I want the control panel to compile again, with unchanged behaviour: protocol choices, the serial-only baud-rate switch, saving settings and refreshing ports should all work as before.

In this part of ControlPanelViewModel the code mixes names that no longer agree. The protocol option list builds its custom serial entry from DeviceProtocolKind.LegacyOsc. BuildSerialProtocolSearchOrder, in another partial file, uses yet another spelling. The baud-rate switch guard compares against ConnectionKind.Serial. The save and connect commands call TrySaveCommunicationSettingsCore with a showDialog argument. RefreshSerialPorts passes refreshAvailablePorts to RefreshSerialEndpointOptions. None of these agree with the current declarations, so the partial class fails to build.

The fix is to use the current names everywhere: DeviceProtocolKind.LegacyInverter for the custom serial protocol, ConnectionKind.SerialPort for serial profiles, showSuccessStatusMessage for the save helper, and preserveSelection for the endpoint refresh. I will not add aliases or shim overloads to the old names. That would keep two vocabularies alive across the control panel, AddDeviceDialogViewModel and the main view model, which is the drift that caused this. The other partial files of ControlPanelViewModel need the same treatment: Ethernet becomes EtherCat, Inverter becomes LegacyInverter, and StopOnly becomes Stop. The main view model's Simulator checks become Offline. The add-device dialog needs its renamed record members and a System.IO import.

Some meanings need care. showSuccessStatusMessage is not literally "show a dialog", so the nearby comment about saving "without a dialog" probably needs a look. Connect passes false, and its failure path still sets StatusMessage from saveError. For RefreshSerialPorts I should check that RefreshSerialEndpointOptions still enumerates ports when called with preserveSelection: true. The status text reads SerialEndpointOptions.Count right afterwards and assumes the list is fresh. A test should check three things: a non-SerialPort session gets the serial-only baud-rate message, the protocol options list LegacyInverter first and then ModbusRtu, and refreshing with no ports shows the "none detected" message.